The wind load config does not round-trip the French region. The department and canton chosen in the view are not written into the settings string, and loading settings does not show them again. The settings should carry both, so a saved configuration reopens with the same department and canton.

Right now SetSettings applies country, mode, dimensions, Cpe type, wind zone and Cpi, and keeps every other key as it was set. GetWindLoadSettings writes those values and then echoes back the kept keys, skipping only NAMEZONE. So a CANTONID comes back unchanged, whatever the user picked in the department or canton combos. Nothing writes a department, and nothing in SetSettings pushes a region into the view. The fix is to ask the view for the chosen department and canton when writing. If the view has none, the last-set value is used, or -1. On load, the view gets both ids. I give the base view virtual getters that return -1 and an empty setter, so only the France view has to implement them.

There are edge cases. A known canton should decide its department, even if the given department disagrees. An id not in the list should leave the view as it is. The existing test that holds CANTONID:10016 now also expects DEPARTMENTID:1 (Ain) at the end. A new test should pick a department, save, reload, and check that both the combo and the string come back the same.